The inventory issue view model is hard to read. Its backing field for the view state is named `_isInventoryStateMode`, as if it were a boolean mode flag. The release-quantity subtraction also wraps a value in a conversion it does not need. Please tidy both so the code says what it does, without changing behaviour.

The `InventoryIssueViewState` property is backed by a field called `_isInventoryStateMode`. The "is" prefix suggests a bool, but the field holds an `InventoryIssueViewState` enum-like value. I'll rename the field to `_inventoryIssueViewState` so it matches its property. The only uses in this file are the declaration and the getter and setter. The setter still raises `OnPropertyChanged("InventoryIssueViewState")` unchanged. The field is private, so nothing outside the class should break, though I'll search the project for any reflection or string references to be sure.

In the set-count subtraction, `item.QuantityToRelease` is passed through `Convert.ToDouble` before the set quantity is subtracted. The same branch assigns `QuantityToRelease = 0`, so the property is probably already a double and the conversion does nothing. I'll drop it and keep the `<= 0` clamp-to-zero logic exactly as it is. I need to confirm the property's type, because if it were decimal or nullable the expression would change or stop compiling. A test should check that subtracting more than the available quantity leaves it at 0. It should also check that an exact subtraction to zero leaves 0, and that a partial subtraction leaves the correct remainder.